In MethodUpdate, the local variable that holds the EPFD method settings is named "eof". That name reads like "end of file" and says nothing about what the variable holds, which misleads anyone reading the update path. Rename it to describe its contents, with no change in behavior.

MethodUpdate builds a DbaxEpfdMethod from the caller's method string and angle, assigning f_x_zone and x_zone. It then passes that object as the EpfdMethod member of a JsonTask with Req set to RequestType.UpdateMethod, sends the task to DB.LaunchDbax32Wrapper, and reads the JSON result back from a temp file. The only problem is the local name "eof". In code that also works with files and paths, it suggests end-of-file, and it is unclear what else it could be meant to abbreviate. A name like epfdMethod matches the type and the JsonTask property it feeds, so I'll use that.

The variable is local. Only two places touch it: its declaration and the JsonTask initializer. Both must change together, or the method won't compile. Nothing outside the method can see it, so no other code needs to change. Behavior stays exactly the same, so there is nothing new for a test to check. The existing update path only needs to keep building and sending the same request.